In the IoT test suite, stopping a manager's resources and device does not stop the meters' timers. Those timers keep firing after a test finishes and can tick into later tests, making them flaky. Each test class should clean up every meter timer it caused to start.

Right now StartManager creates a Manager, adds services, starts it and discovers devices. The stop helper calls StopResources("") and StopDevice. Neither of those disposes the per-resource timers, m_timer and m_minutetimer, so after a test they keep ticking on the thread pool. Later tests can then see side effects from meters that belong to an earlier manager. Fixing StopResources itself would be the deeper fix, but I'm keeping this in the test fixture and not changing production behaviour.

My plan is to record manager.Resources into a list right after DiscoverDevices in StartManager. That covers every manager a test starts. I'll then override Dispose to walk that list and dispose whichever timers are non-null, because a meter that was never started probably has null timers. After that it calls base.Dispose. This assumes the base fixture exposes an overridable Dispose and that those timer fields are visible to the test assembly; both still need a look. A good test is that a later test's meter readings stay free of stray ticks.